After sitting down at a cash table, or after a tournament ICM deal pays out, the server records the new chip balance but the balance shown to the user in the app can lag behind it. It should show the new figure, formatted as elsewhere (for example "4,960.00" after a 40-chip buy-in from 5,000). It should also update when the phone user is the last player to accept an ICM deal. Users who see a stale balance think the buy-in or the payout went wrong.

The current tests only check the server side. After "Texas Starter" opens they assert that the room's first player holds 5000 − 40. After the ICM deal they assert 5000 + 4123.81 for player1 and 2500 + 2492.86 for player2. Nothing checks App.objMainUserViewModel.PlayerChipDisplay, so the visible balance can go stale without any test failing. I want each flow to also wait for that display: "4,960.00" after the buy-in and "9,123.81" after the deal. Waiting for the exact formatted string also pins down the thousands separator and the two decimals.

In the ICM test the phone currently taps ImgAccept first, and player2 then completes the deal over a separate socket. I am reversing that. player2 logs in and sends ICMACCEPT for 12-3, and I wait until DealAccepted.Count is 1 before the socket closes. Then the phone taps ImgAccept. Its accept is now the one that settles the deal, so I wait for TourneyTables.Count to drop to 1 and then check the payouts. This is the case a user would actually notice: they press accept and expect their balance to change on the spot. It is probably the path least likely to refresh the display today, but the code that pushes the new balance into the view model still needs a look.

Each new display check uses WaitFor rather than an immediate assert, because the update probably arrives asynchronously after the server message. I keep the existing server-side assertions unchanged, so a failure tells me whether the room or the display is wrong.